When a purchase record shows an item as bought and the record has no seller profile attached, the item view crashes on a null reference before it can display. Records without profile data should still render: show the dealer id as the name and use the default portrait.

In the bought branch of PurchaseItem, the name label reads mData.userBaseInfo.name, and the portrait check reads mData.userBaseInfo.portrait. Neither read checks first whether userBaseInfo is null. The existing comment already says userBaseInfo is dereferenced before a null check further down. So a record with no profile throws before the view reaches that check. The code already has fallbacks for an empty name, which shows dealerId, and for an empty portrait, which turns on objDefault and hides texSeller. A missing profile should simply use those same fallbacks.

I could return early or build a placeholder userBaseInfo. Putting the null test into the two existing conditions is smaller, and it keeps one path for the missing-profile case and the empty-field case. The later null check probably still guards the texture load, but that needs a look. A test should pin down a bought record with a null userBaseInfo: it must not throw, labelName should show the cut dealerId, and objDefault should be active with texSeller hidden.